MobController still asks the old boss controller whether a boss is active, and reads the current biome from GameData. Boss state and current biome now belong elsewhere. Mob spawning should check the live boss state and the live biome so that flybys and creepers don't appear during boss fights and match the biome the player is in.

MobController's spawn gate runs only when no pickaxe power is active, no general tutorial is enabled, no popup is up, no festive eggs are shown and no boss is active, or when the call is forced. For the boss check it reads BossController.IsActive. After the Easter bunny handling, it switches on GameData.currentBiome.biomeLocation to choose a flyby or creeper. The sibling mob classes, CreepMob and CreeperGUI, now read BiomeController.CurrentBiome.biomeLocation. If MobController keeps the old sources, it can spawn mobs during a fight the newer boss controller is running, or choose a flyby for the wrong biome.

So I point the boss test at BossControllerNew.BossActive and the switch at BiomeController.CurrentBiome. I keep the other conditions and the force override exactly as they are, and I don't touch the Mesa, Moon and Ocean branch logic. I still need to check whether anything else reads BossController.IsActive. A test should pin down two things: no spawn while BossControllerNew.BossActive is true unless the call is forced, and the biome switch following BiomeController.